The output-terminal form and the servo communication class have misspelled identifiers, such as "Singal", "Single" for "Signal", "Mutiple", and "RestDefaultvalue". They make the code harder to read and search. Please correct the spelling everywhere, including the tests, without changing any behaviour.

In this form, the signal-name array is called SingleName_Total, and it holds names like COIN, V-CMP and ALM. The terminal option arrays are PortSingalSet and PortSingalSet_Enable. The common class exposes ExportSingalNum, WriteMutipleDataToServo and RestDefaultvalue. None of these misspellings changes what the code does, but "Single" reads as "one" when it means "signal". That is confusing next to fields that hold lists, and grep for "Signal" does not find them. I'll rename them to SignalName_Total, PortSignalSet, PortSignalSet_Enable, ExportSignalNum, WriteMultipleDataToServo and RestoreDefaultValue.

These are plain renames, so every reference has to change together or the build breaks. That covers the form's constructor, the grid initialisation, btWrite_Click, the reset handler, and the read loop. It also covers the common class, where RestoreDefaultValue calls the write method, and the test helpers and drive tests. Comments that mention the old names need updating too. The array contents, the 1308 address, and the counts stay as they are. No new test is needed. The existing write, read-back and restore tests, using the new names, should still compile and pass, and that shows nothing changed.